The company edit form and its sibling CRM forms are hard to read and easy to break. Names carry typos ("reslut", "goodsSourve", "logc"). A variable named `json` holds an entity. The company-type conversion works on bare numbers 1, 2 and 3. The supplier form's Load handler still has the company form's name. Event handler signatures spell out `System.` where nothing requires it. I want these files tidied so the intent is clear at a glance and the next edit is less likely to go wrong. Runtime behaviour must stay exactly as it is.

The company edit form works, but reading it takes effort. The call that loads company info stores its `ExeResult` in a variable named `reslut`. When the form copies a record from the public directory, it builds a `CRM_CompanyInfoResult` in a variable called `json`, although nothing in that code serialises anything. The block that adjusts the company type checks `CompanyType == 2`, then writes 3 or 1. A reader has to know by heart that 2 means supplier, 3 means customer-and-supplier and 1 means customer. `CheckIsChanged` declares a bool `v`, sets it to false, overwrites it with `CommonUtils.CompareObject(...)` and returns it. None of this is a bug, but each item slows the reader down. The magic numbers are the riskiest, because a mistyped digit would still compile.

For the type codes I plan to cast the `CompanyType` enum values to int, so the comparison and both assignments state their meaning: `Supplier` maps to `CusAndSup`, and anything else maps to `Customer`. I first need to check that the enum's underlying values really are 2, 3 and 1 for those members. If they differ, this "cleanup" would quietly change what gets saved. The branch structure stays exactly as it is. This pass only changes names, and it must not alter which input leads to which output. The entity field stays an int, so the casts go in and the field type is left alone.

I rename `reslut` to `result` and `json` to `model`. The `model` name matches the sibling supplier form, which uses `model` for the same copy-from-directory logic. Keeping the two forms in step makes them easier to compare. There is another `model` local earlier in the file, in the method that calls `GetCompanyInfo`. I need to confirm it sits in a different method from the copy logic, so the new name does not clash. In `CheckIsChanged` I return the `CompareObject` result directly.

I drop the `System.` qualifier from `EventArgs` in the handler signatures for `frmEditCompanyInfo_Load`, `btnSave_Click`, `txtCompanyName_Leave` and `btnCancel_Click`. The file already uses `Guid` elsewhere without a qualifier, so `System` is imported. I keep the handler names themselves, so this form's designer wiring needs no change. The supplier form is different. Its Load handler was also named `frmEditCompanyInfo_Load`, probably carried over from this form. Renaming it to `frmEditSupplier_Load` means its designer's `this.Load +=` line must change at the same time, or the build breaks. While I'm there I'll fix the `Industry`/`goodsSourve`/`_companyResult` locals in that form, `logc` in the supplier list, and the redundant qualifiers in `frmSelectCompanyInfo` and the RFQ code.

The edge cases are about keeping behaviour identical. The hidden `txtCCompanyID` must still hold a GUID before `new Guid(...)` is called. The directory copy must still produce a fresh `CCompanyID`, `CAutoID` of 0 so saving takes the Add path, and a `ContactGUID` and the new company id on every contact. The rename must reach every use of the variable: if any `json` reference is missed, the build fails, which at least makes the miss obvious.

A test should lock in three things. First, the type mapping: an input of supplier becomes customer-and-supplier, and any other value becomes customer. Second, `CheckIsChanged` returns whatever `CompareObject` returns for the form contents against `_companyInfo`. Third, a record copied from the directory comes out with `CAutoID` 0, a new GUID, and contacts linked to that GUID. On the supplier form, the check is that the Load event is still wired after the handler rename.